When a group filter row ("itemsgroupsear" or "costcntrsrchflag") meets a search card type that contributes no condition, such as Stores, a bare trailing " OR" is left in the search condition. That breaks the query or chains onto the next clause wrongly. Group rows that add nothing should leave the condition unchanged.

Today, for the group filter rows, an " OR" is appended to c.SearchCondition whenever it is already longer than 2 characters. Only after that does the switch on the card type add the column comparison. Some branches add nothing: ICardType.Stores just breaks. So the condition is left with a dangling " OR". The comment even says the OR is added regardless. The text that follows then lands after the OR, or the condition ends in OR, and the SQL comes out malformed.

I could append the OR inside each branch that adds text, but that repeats the same line in many places. Instead I save the condition in grpPrev before the OR. After the switch, if the length is exactly grpPrev.Length + 3, which is the length of " OR" alone, I restore grpPrev. This also covers the case where no OR was appended: then the length equals grpPrev.Length and nothing is restored. I'll update the comment too. A test should apply a group row with a Stores card type after an existing condition and check the condition is unchanged. It should also check that a branch which does add text still gets the OR.